The orthogonal layout code depends heavily on two types: the orthogonal shape representation of a graph and the planar embedding information it is built from. Both have short, meaningless names, so every field, parameter, cast and subclass that uses them is hard to read. Someone reading MarkableRepresentation, the edge-flipping helpers or the layout driver cannot tell what is being passed around. I want both types to have descriptive names, used the same way everywhere they appear, with layout behaviour exactly as it is today. Clearer names make this code much easier to review and maintain.

Right now the code stores the shape representation in fields typed `t2fd` and accepts it in the `eNiT` setters. `MarkableRepresentation` derives from it, and its nested `EdgeInfo` derives from `t2fd.EdgeData`. The static helpers `Apply`, `ReorderOutEdges`, `RotateEdges` and `FindEdgeToFlip` all take it as a parameter. Wherever they need the embedding, they call `GetPlanarInformation()` and cast the result to `P28S`. `CountPathLength` takes a `P28S` directly. The layout driver builds the representation with `new t2fd(embedding)` from a `P28S`. From that usage it is clear what the two types are: one holds the orthogonal representation of the graph, and the other holds the planarization and face information it is built on.

The need is readability and nothing more. The types do their job, but their names say nothing. I will rename `t2fd` to `OrthogonalRepresentation` and `P28S` to `PlanarizationInfo`. These names match how the code already treats the types: it calls `GetGraph`, `GetShape`, `IsCrossing` and `SetNodeType` on one, and reads faces and reverse edges from the other.

I considered a `using` alias in each file, or a thin wrapper type with a readable name. Aliases would leave the real names in place, and every file would need its own alias. A wrapper would add indirection and would clash with the subclassing that `MarkableRepresentation` does. A plain rename of the type declarations is the only option that makes the name true everywhere at no cost, so that is what I'll do. I will leave member names such as `f2Ow`, `S2OA`, `i2OP`, `W2OJ`, `v2OG` and `m2ON` unchanged for now. Renaming them too would make this change much larger and harder to check. Its value comes from being purely mechanical.

A few places need care. The qualified nested reference `t2fd.EdgeData` must become `OrthogonalRepresentation.EdgeData`, both in the `CreateEdgeData` override and in the base list of `EdgeInfo`. Otherwise the override signature no longer matches. The casts from `GetPlanarInformation()` must now target `PlanarizationInfo`. In at least one other file that method is assigned to a `b2OX` local, so the static return type is probably a base type or interface. I'll keep the casts and change only their target. I should also check that the new names don't collide with anything already in the `W3` namespace or in files that import it.

This touches more than this file. The class that sets `K2aO` and has `AssignTwoBends`, `AssignTreeShape` and `ShiftAngle`, the `O2Id` layout driver with its `p2ZF` field and the `new t2fd(embedding)` constructions, `E2D6`, `V2jg`, and probably other helpers all mention these types. They must change together or the build breaks. A project-wide search for both old names is the way to make sure nothing is missed, including strings or comments that use the old names.

Because no logic changes, the main check is that everything compiles with no leftover references to the old names. Then the existing orthogonal layout tests should produce exactly the same coordinates and bend sequences as before. If there is a test covering marked edges and crossing nodes of degree 6, it is a good one to run, because it exercises `MarkableRepresentation`, `EdgeInfo` and the `FindEdgeToFlip` and `RotateEdges` paths through the renamed types. Any difference in output would mean something beyond a rename happened.